When a raid ends, the raid music cuts off abruptly instead of fading out while the blood-moon music fades in. The raid music should fade out on its own track while the moon music rises on the other, so the transition is a crossfade. Also, the previous music must not restart during the horn delay before raid music begins.

Right now the method that sets a clip always loads it onto `pistas[pistaActiva]`. If that track is still playing the outgoing music, it simply overwrites the clip. So going from Asalto back to Luna reuses the same source and kills the fade-out. The fix is to switch to the other track (`pistaActiva = 1 - pistaActiva`) whenever the active one is still playing. The old track is left to finish its fade, and the new clip starts on the free track. That is cheaper than adding a third source or a separate fade-out coroutine, since the two-track pair already exists. A second problem is in the Asalto case. `clipActual` keeps pointing at the previous music while the `InicioAsalto` coroutine waits on the horn. `Update` probably sees that clip isn't playing and restarts it, so I clear `clipActual` to null for that delay.

In the test, clearing the clip means the raid transition takes longer to show up. So I'm raising the wait after "raid foresttrolls Troll" from 1 to 5. After "raid off" and a one-second wait, the test should assert that two tracks play at once: one with "asalto/musica.ogg" and one with "lunasangre/musica.ogg". The existing dead on/off checks still pin down that nothing plays once the music goes to Nada.